The tab control's drawing code indexes rectangle corners and builds image flags through members with meaningless names: `E.apu`, `E.apt` and `E.xx` on the shared `Visuelembase` globals. Nobody reading it can tell which corner is nudged down a pixel, or which flag bit is set for a tab image, without looking the values up. The same corners and flags are used across the other window controls and the alarm table. I want these references to read by meaning, consistently everywhere. Drawing and flag behaviour must stay exactly as they are.

Today the tab control reaches corners of a `ChildSlots` rectangle through `lg.Visuelembase.E.apu` and `lg.Visuelembase.E.apt`. It does this in three places. One is the selected-tab fill path after `FillRectangle`. Another is the general slot adjustment before the `leftHalf | rightHalf` split. The third is the per-tab `tabSlots` setup before `clipSlots` is copied. Each time it adds one to the Y of those two corners. For the page image it sets `imageFlags` from `lg.Visuelembase.E.xx` masked with `4294967295`. The code works, but the names say nothing. A reader has to guess that `apu` and `apt` are the two lower corners and that `xx` is one particular flag bit.

The other controls make the mapping clear. The alarm table insets a focus rectangle by adding one to `apr` and `aps` and subtracting one from `apu` and `apt`. So `apr`/`aps` are the top pair and `apu`/`apt` the bottom pair. The centring code there and in the window control sets `apr` and `apu` to the same left edge and `aps` and `apt` to the same right edge. That settles left and right. I therefore map `apu` to `Constants2.CornerBottomLeft` and `apt` to `Constants2.CornerBottomRight`. `xx` becomes `Constants2.Mask4096`, since it is renamed the same way in the alarm and window controls. `Constants2` already carries `NullObject`, so it is the natural place for named values. That is better than inventing local aliases in each control, which would drift apart.

The one thing that must not change is the values. Each new name has to resolve to exactly the same index or bit as the member it replaces. Otherwise a tab's bottom edge lands on the wrong corner, or the image gets a different flag. Probably `Mask4096` is bit 4096, but I still need to confirm its definition against `E.xx` rather than trust the name. It also has to stay a type that combines with `(long) 4294967295` the way `E.xx` did. I keep that mask and all the surrounding arithmetic as they are. That includes the redundant multiply-by-zero and multiply-by-one terms, so this stays a pure rename. The literal indices `Items[0]` to `Items[3]` used elsewhere in the image-slot code also stay untouched. I am not reinterpreting them here.

Renaming by hand across many files is error-prone, because `apr`, `aps`, `apu` and `apt` look alike. I will do it as a mechanical replacement per member and then search for any remaining `Visuelembase.E.` use of these members. The other members follow the same pattern in the other files: `xy`, `yb`, `yc` and `ye`. Whether the old members on `E` can go away afterwards still needs a look. Something else may read them, so I will leave them unless the build proves them unused.

Edge cases are few. The same corner constants are used both as indices into `Items` and, in other files, on `.vf`/`.vg` fields, so an index constant must suit both. The selected-tab branch changes `ViewBounds` and the corner Y values in sequence. Renaming does not touch that order, so behaviour is preserved as long as the indices match.

A test should pin the values down directly. `CornerBottomLeft` and `CornerBottomRight` should equal the former `apu` and `apt`, and `Mask4096 & 4294967295` should equal the former `xx` mask. A rendering check on a tab control with a selected tab and a titled page would then confirm two things: the bottom corners still shift down by one and the image flags are unchanged.